The web service endpoints in RemoteServices are fixed to one portal URL and one beta API address. This blocks running the client, or automated tests, against a local or stub game server. The endpoints should be redirectable to another server, and should keep today's addresses when no override is given.

Right now the RemoteServices constructor builds bwplUrl and beta from two literal strings. PlayerService and the other services then add their own paths to those bases, so there is nowhere to point them at a different host. The tests I want spin up a stub server on a free loopback port. They need the client to talk to that port, and sometimes under a different host name for each user. That is because the client keeps a single cookie set per process. A constructor parameter would mean touching GameApplication and every caller. An environment variable, GAME_SERVER, can be set by a test fixture just before it constructs RemoteServices, and it changes nothing for normal players.

When GAME_SERVER is unset, both URLs must stay exactly as they are now. When it is set, I append "/portalapi" and "/api/" to it, so the value must be a scheme, host and port with no trailing slash. The chat connection needs the same kind of override. Its host and port should come from GAME_CHAT and keep the current default. A test should check that setting GAME_SERVER routes the service calls to the stub server.